The event history list sorts its timestamp column as text, so the newest-first order currently depends on how dates happen to be printed under the machine's regional settings. Events should always appear newest first, whatever the locale.

Right now getHistoryEventTimestamp returns getEventDateTime(item).ToString(), which uses the current culture's default format. The listViewHistory control has Sorting set to SortOrder.Descending. That sort compares the column as strings, not as DateTime values, and the existing comment says so. Under a month-first or day-first format, descending text order puts, say, December of an older year above January of a newer one. It can also mix up AM/PM times. So the list order is wrong for a user reading the log.

I could write a custom ListViewItemSorter that parses dates back. It is simpler to format the timestamp as year-month-day with 24-hour time, padded with leading zeros. Then text order matches time order, and the built-in descending sort works as intended. The 150-pixel column should still fit. I update the comment to say the year-first format is what makes newest-first correct. A test should check that timestamps across year and month boundaries, and across noon, sort newest first.